On a board where a line holds only one block (a single-column or single-row board), shifting that line makes the wrap-around code throw an index-out-of-range error. The shift never finishes, and the block is left without its new position, index or name. This happens in all four directions. Boards with two or more blocks per line work correctly. The wrap should also work on one-block lines: the block should get a sensible entry position and updated bookkeeping, with no exception. Small boards are valid layouts and should not break the game.

Each of the four wrap routines does the same thing. It takes the block that falls off one end of a line, writes it into the slot at the other end of GameBoard, and places it by reading the position of its neighbour in the line and offsetting by one block size. The left shift writes to index `(int)CurrentColumnRow.y - 1` and reads the neighbour at `y - 2`. The right shift writes to index 0 and reads index 1. The vertical pair does the same along `CurrentColumnRow.x`: the first reads `x - 2` and the second reads index 1, with the offset applied to y via `blockSize.y`.

The neighbour index is the cause. When a line has length one, `y - 2` is -1 and index 1 is past the end, so the position lookup throws before the Row/Column and name updates run. The block was already reassigned in the array at that point, so the board is left half-updated. With two or more blocks, both indices are valid.

I could return early from each routine when the line length is 1, because wrapping a single block changes nothing logically. But the routines also Instantiate a clone and do other per-move work around this, and other code probably expects them. Skipping them could desynchronise that work, and I would need to check every caller to be sure. Clamping the reference index is smaller and keeps the flow the same. I use `Mathf.Max(len - 2, 0)` for the trailing-end routines and `Mathf.Min(1, len - 1)` for the leading-end routines. On a one-block line the reference becomes the block itself. It was just written into the same slot and has not moved yet, so it ends up one block size from where it currently sits, the same as in the multi-block case. For lengths of two or more, the clamps return exactly the old indices, so behaviour there is the same as before. I'll update the comment on the left-shift routine to say that on a one-block line the reference is the block itself.

Edge cases: a line length of zero would still index -1 for the written slot itself. Clamping does not help there, and that case probably cannot reach these routines, so I'm leaving it. I also need to get the axis right. The row-shift routines use `CurrentColumnRow.y` as the line length and the column-shift routines use `CurrentColumnRow.x`, and each clamp has to use the matching component. Whether the offset position looks right on screen depends on the movement code that runs afterwards. It probably animates the block back into its cell, but that still needs a look on a real one-wide board.

Elsewhere, `BlocksInit` in PrefabsTest now returns early when `GameBoard` is null instead of logging `GameBoard.Length`. The same small-board setups should also get through initialisation. I still need to check whether other routines in PlayMain index neighbours as `±1` or `±2` without a bound, such as match checks or drop logic.

For tests, I'd build a 1×N board and an N×1 board and shift in all four directions. Each shift should complete without an exception. The wrapped block should land one `blockSize` from its previous position on the correct axis. Its Row or Column should match its new slot, and its name should follow the `block[c,r]` format. A regression case on a board at least 2×2 should confirm that the entry positions are unchanged.